The strengthen page's "buy chance" button has no end-to-end test today, so nothing confirms that it actually works. A player who picks an equippable sword with no stones should be able to pay the buy-chance price the page shows, get the stones the next level needs, and strengthen. Once the next chance's price is more than their gold, the page should refuse and leave both gold and stones alone. A town-level test should drive this through the real UI, following the same pattern as the other server item tests, so that a regression in pricing or purchase wiring is caught.

The other tests in this class already drive the town UI through the CrossBattleTests helpers (Click, Until, Active) and set up state with Gm commands. Nothing yet exercises job 30, buying a strengthen chance. My understanding is that CraftPageStrengthen shows the stone requirement for the selected item in costMeterialCount and the chance price in txtBuyChanceCost. That price probably comes from StrengthenTbl's buyBase and grows with the level. I still need to confirm that the 10-gold and 20-gold figures I'm asserting match that table for the first two levels.

For setup, I take the player's career sword (career * 1000 + 11), raise them to level 10, and set gold to exactly 15. With 15, the first chance at 10 is affordable and leaves 5, which is below the second chance at 20. I wait until the level, the sword count and the gold have all settled before touching the UI, because the Gm commands take effect asynchronously. To reach the page I open the main menu, find the bottom-right FunctionContainer, and click its "Equipment" unit once that unit is active. That should open the strengthen page. From there I switch to the backpack and pick the sword's slot. I consider it chosen only when the material text ends with "0[a3bed1]/1" and the price reads 10. The color tag on the zero is the page's way of marking the shortfall, so asserting it checks that the stone really is missing.

After the first buy, I check three things together: the count reads 1/1, gold is 5, and the bag holds one stone 420001. That shows the purchase went through the server and was not just drawn on the page. Next I strengthen and wait for the preview name to end in " +1" and the price to move to 20. That confirms the next-level pricing is used and the stone was spent.

The refusal path needs care. Clicking buy again should bring up JumpChargePanel from the page itself, without anything reaching the server. Because a late server reply would show up after the panel appears, I run the PlayerLoop for a few more frames before asserting that gold is still 5 and the stone count is still 0. Only this test file changes.